The zip handling class that wraps SharpZipLib is hard to read and maintain. Its constructor parameter is called p0. Its locals have meaningless names such as file2, num, num2, flag, text, text2, array and c2. The code also carries clutter: redundant casts, explicit base. qualifiers, a string.Concat over an array for a simple three-part path, and a reassignment of a variable to the value it already holds. I want the class rewritten to read naturally, with the same extraction, packing and progress-reporting behaviour as today. The rest of the file-management layer is being cleaned up the same way.

The class derives from ZipManager and takes a FileManager. It unpacks an archive by opening it through fileManager.OpenStreamRead. It sums the entry sizes, skips entries listed in terminated, and rejects entries that fall outside outputPath. It copies each remaining entry through a buffer sized to the entry while updating longOperationState as a fraction of bytes written. After extraction it closes the zip file and the stream and deletes the source file. packFile stores one file with compression level 0. CompressFolders, AddFile and AddFolder build folder archives. All of this works. The problem is purely that the names and expressions give a reader no help: p0, num, num2, flag, text, c and c2 tell nothing about intent.

My aim is to rename and simplify without changing behaviour, so I go function by function. The constructor parameter becomes fileManager. This matches the base ZipManager constructor, which is being renamed in the same pass and now assigns this.fileManager. In the extraction loop, file2 becomes stream, num becomes extracted, num2 becomes read, array becomes buffer, and flag becomes done. The progress expression loses its double casts. This is safe only because one factor is the literal 1.0, so 1.0 * extracted / size is still evaluated in double before the cast to float. The threshold stays "extracted < 1 gives 1E-07". I also drop base. on longOperationState because nothing in this class shadows it.

In packFile I inline the file name into the ZipEntry constructor and write DateTime.Now. I should check that System is imported in this file, since the current code fully qualifies System.DateTime there. The read loops in packFile and AddFile pass buffer.Length instead of the literal 2048. The buffer is allocated as 2048 bytes, so this is equivalent and it cannot drift if the size changes. The string.Concat over a new string array in AddFile becomes parentName + "\\" + name, which produces the identical entry name with the backslash kept.

In CompressFolders the loop index becomes i. There is a line inside the not-a-directory branch that reassigns curFilename to folders[list_idx], the value it already holds, so it goes. In AddFolder I hoist Path.DirectorySeparatorChar.ToString() into one separator string and reuse it. The current code converts the char three times in the trim check and once more via c2 when building the entry name. Trimming still removes one character for a trailing separator and two for separator-plus-dot. The ordinal comparisons stay. The copy of files into array goes away and the loop indexes files directly.

I considered going further. Entry.Size-sized buffers could fail on huge entries, and the hand-written loops could be replaced with Stream.CopyTo. I hold back because either would change runtime behaviour in what should be a pure readability change. The extraction loop also feeds progress reporting, so it has to keep writing chunk by chunk. The same renaming happens in the FileManager implementations and in BinaryExtensions.MyCopyTo, and the abstract packFile signature gets meaningful parameter names. Whether this class's packFile parameter names already line up with those is worth a quick look.

Tests should pin down the following. Extracting an archive with nested folders and a terminated entry yields the same files. An entry pointing outside outputPath still throws InvalidDataException. Progress ends at 1f and is never zero during extraction. Packed archives keep entry names like parent\file. An empty folder with ignore_empty_folders false still produces a directory entry with the trailing slash.